The serial port wrapper hard-codes its buffer sizes, receive threshold and clear-to-send limits as bare numbers, several in hex (0x30000, 0x3e8, 0xfa0), so the intent is hard to read and the close timeout doesn't obviously match the "4000 ms" comment. These values should be named and readable, with port behaviour left exactly as it is.

Right now the constructor sets both WriteBufferSize and ReadBufferSize on the SerialPort to 0x30000 and ReceivedBytesThreshold to 1. The worker loop applies hysteresis to IsClearToSend: it drops to false when freeBytes falls below 300 and goes back to true only when freeBytes exceeds 0x3e8, which is 1000. The close path waits on serialPortThread.Join(0xfa0), which is the 4000 ms the comment describes, but nobody can tell that at a glance. Mixing decimal and hex literals for related quantities makes the thresholds easy to misread or mis-edit.

I'll refer to writeBufferSize, readBufferSize, receiveBytesThreshold, clearToSendBufferStopThreshold and clearToSendBufferTriggerThreshold by name. Each must keep the value it replaces, so that reworking is purely for readability. For the join timeout, a plain 4000 that matches the comment is clearer than adding one more name. The stop threshold must stay below the trigger threshold, or the flag would flip back and forth on every check. A test should confirm that the configured buffer sizes and threshold are unchanged, and that IsClearToSend switches at the same free-byte boundaries, using strict less-than and greater-than comparisons.